A cutscene event pointed at nothing or at the wrong kind of object can stop the whole sequence. An Unlock on something that is not Lockable logs a warning but never finishes. Such events should warn, finish, and let the rest of the cutscene run.

Today an Unlock aimed at a non-Lockable object logs "Warning: Object is not Lockable!" and then never sets isDone. The openable test even asserts that it stays not done. Inside a cutscene that stalls the sequence, and CUTSCENE probably never clears. Unlock with no baseObject, and SetActiveRoomFading, Animate or PanTo left at their defaults, probably misbehave in similar ways. I still need to check each IExecute. I'd rather handle this at execution time than validate events up front. Events get built in code, from scripts and in the inspector, so each event should log a warning and mark itself done when its target is missing or unsuitable.

The openable test's non-lockable check, including the isDone false assertion, no longer fits, so I'll remove it. The check moves to the cutscene test: I'll add the misconfigured events after the SimultaneousEvents in the running sequence. The test should pin down that the warning lands in the log and that the cutscene still completes. That means the same spoken lines, the script flag Seen, CUTSCENE false and the camera's orthographicSize back at 5.